The unit levelup popup and the related unit, item and account screens wrap almost every read of a JUnitInfo or similar field in a cast to int, short or byte before using it. These casts are redundant and make the code noisy and harder to read. They could also mask a real type mismatch if a field's type changes later. The wanted outcome is the same behaviour with the fields used at their declared types directly.

In the levelup popup's gauge and label code, m_nUnitExp is cast to int when working out nExpCur and nToalExp, m_sUnitID is cast to short before JData.UnitGetLevel, and target.m_byGrade is cast to byte before GetMaxUnitLv. The same pattern runs through the upgrade popup, weekly result, unit stat frame, party slot and event handlers. The other screens have casts like (short)m_sUnitID into GetUnitInfo, (byte)m_byUpgLv into the gold and stat lookups, and (float)m_fValue1 into CalcItemAbility. These casts only make sense if the fields are declared as exactly those types already. I should confirm each field's declaration in the JClass types, and check Info.jAccountInfo.m_nCubic too, so that removing a cast is a no-op and the compiler won't pick a different overload or widen to an unexpected type.

I am only removing casts that are identities. Casts that do real narrowing, such as (byte)(unit.m_byUpgLv + 1), where the addition promotes to int, and (byte)JData.UnitGetLevel(...), stay. Reworking the data types is not what this needs. The main risk is overload resolution: if UnitGetLevel or GetMaxUnitLv has overloads taking different integer widths, passing the field directly must still bind to the same one. Casts of the same kind across the other affected files need the same clean-up. A test should pin down that the exp fill amounts, level results, max-level labels and stat values stay identical for a few sample units before and after the clean-up.